The code that reads meal time settings exists twice in this data extractor: once for the patient path, which first removes the ToDay parameter from the shared command, and once for the center path, which does not. The two copies of the column walk have to be kept in step by hand, so a fix to how rows are read, such as how null columns or errors are handled, can land in one and be missed in the other. There should be one column walk shared by both paths, and each path's results should stay the same.

Today ExtractMealSettingsData does two things. It removes the ToDay parameter that ExtractPatientData added to the shared command, by a different name depending on whether m_DataAccess.DBEngineType is SqlServer. Then it runs the "MealSetting" query and walks each row's columns in day order. The walk uses a Keys list that starts and ends with Night, so Bedtime can take its end time from Night. ExtractCenterMealSettingsData repeats that walk with its own Keys list, MealSettings list and FifoKeys queue. The only difference is that it leaves the command's parameters alone.

The per-row logic is the fiddly part. For each row a fresh queue is built from Keys. Null columns are skipped to find a start key, that key is dequeued and parsed into MealTypes with Enum.Parse, and null columns are skipped again to peek at the end key. In the catch, the head key is dropped only if nothing was dequeued during that attempt, which means comparing FifoKeys.Count with keysLeft, so a bad row still ends. As far as I can tell the two copies are the same, catch included, but I will compare them carefully before merging. Any difference between them is a behaviour that one caller relies on.

The cleanest split is to leave the parameter removal in ExtractMealSettingsData and have it then return the result of ExtractCenterMealSettingsData. The center method becomes the single owner of Keys and the column walk. I considered adding a flag parameter to one method to say whether to remove ToDay. That would change the signature for every caller and hide a command side effect behind a boolean. Keeping both names means the callers stay as they are, and the removal only happens on the path that added the parameter. I will also move the comment about column order and the doubled Night into the shared method, and add a short summary saying it reads with whatever parameters are already bound on the shared command.

Order matters. The ToDay parameter must be removed before the shared method sets m_DataAccess.Query and calls ExecuteReader, because the query runs on the same command. Removal stays at the top of ExtractMealSettingsData, so that holds. The existing comment that this must run after ExtractPatientData still applies and stays with the removal code. It is probably worth checking what happens if the patient path is called when ToDay was never added, but this change neither fixes nor alters that.

Nothing outside this class should need to change, since neither method's name or return type changes. I will still search the project for callers of both methods to confirm that nothing depended on the two being separate copies. The Queue and List handling moves without changes, so the using block around the reader still disposes it the same way.

A test should check that, for the same rows, both entry points give the same MealSetting list. That covers IdAna, MealType, StartTime and EndTime, including a row where some columns are DBNull, where the start and end have to skip them. It should also check that the last setting before Night gets its end time from the trailing Night column. Another case should give a row that throws before any key is dequeued, for example a null IdAna, and confirm the walk still ends and the other rows are kept. Finally, a test should confirm that ToDay is removed only when the settings are read through ExtractMealSettingsData, with the right parameter name for SqlServer and for the other engine.